The method-operation enum members that this TTS engine code checks, Adhesive, Laser, Slots, UHSS and LSS, no longer fit the shared entities. The enum now names each member after the repair operation it stands for, and the paint-finish and work-type enums are being renamed in the same pass. Until this code checks the current members, the project will not build against the updated entities. The wanted outcome is that it compiles again and that each flag still adds the same explanatory sentence to the method description, with the sentence text unchanged.

The method builds a text description from a MethodOpEnum bitmask. It tests each flag with a mask-and-compare and, when the flag is set, appends a fixed sentence to a StringBuilder, then returns the built string. It checks five members today: Adhesive, Laser, Slots, UHSS and LSS. The entities now describe operations by action instead (ApplyAdhesive, GrindLaser, CutSlotMigBraze, DrillOutUHSS, SeperateAfterGrind), so the old references break. A paint-finish switch elsewhere in the engine is being moved to new PaintFinishEnum and WorkTypeEnum names in the same way.

The fix is to point each check at its matching new member and leave everything else as it is: the bitwise test, the order of the checks and the sentence text. Most pairs map plainly: adhesive to ApplyAdhesive, laser weld to GrindLaser, slots for mig braze to CutSlotMigBraze, ultra high strength steel to DrillOutUHSS. LSS to SeperateAfterGrind is the least obvious pairing. I take it from the laser stitch sentence, where flanges have to be separated with special tooling, but the enum's definition and its values still need a look to confirm it. The name's spelling is whatever the entity uses, so I match it exactly. I also keep the existing "repalced" typo in the output, because the output text is not meant to change here. I won't add translation shims or aliases for the old names. The other renames in the same pass point to a clean rename across the project, not a period where both sets of names exist.

A test should build a mask with each flag alone and check that exactly its sentence comes back. It should also combine several flags and check that the sentences appear in a fixed order. An empty mask should return an empty string. If the numeric values of the enum have moved, any masks that are stored or persisted need checking too.